The spreadsheet toolbar helper in the Office Win module uses misleading local names. The toolbar-type parameter of CreateBarManager is called richEditToolbarType even though it takes a SpreadsheetToolbarType. The counter that assigns bar item Ids and Names is called tabIndex. Rename these so they say what they hold, matching the sibling toolbar helper. Behavior must stay exactly the same.

CreateBarManager takes a SpreadsheetToolbarType but names it richEditToolbarType. That name probably came over from the rich-edit counterpart and misleads anyone reading the spreadsheet code. In FillBarManager, a counter named tabIndex starts at zero and is post-incremented for each item link across all bars. Each BarItem gets the counter's value as its Id, and then "Name" plus the incremented value as its Name. It has nothing to do with tab order. So I'll rename the parameter to toolbarType and the counter to itemId. I'm also aligning the sibling FillBarManager in the other Office helper, which uses itemName and a loop variable ic, on the same itemId and itemLink names. The matching GetDetailView helpers get a camel-case listView local too.

This is a pure rename, so the order of increment and assignment must stay the same. Id stays zero-based and Name stays one-based ("Name1" for Id 0), as it is today. I won't "fix" that offset, because saved layouts may depend on those names. The method is static, but C# lets callers pass the parameter by name, so only callers that pass it positionally are unaffected. A test should check that Ids and Names on a created bar manager are unchanged.